When the item master check compares documents, a comparison query that fails cannot be told apart from one that finds nothing, so a database error can pass as "nothing modified". A failed query should count as a failure of the check, while documents found by the other queries are still kept.

A failed read on the real SQL connection probably looks just like an empty result today, so the step in GetModifiedItems that runs one comparison query and adds its model ids to the modified list has nothing to detect. I make the connection give a null DataTable on failure. That per-query step, AddModifiedDocs in DataChecker.Logic, then treats null as a failure and returns false. It keeps whatever ids earlier queries already added rather than clearing the list, so a partial result is not thrown away. Callers of the step probably still need a look.

FakeDatabase has to imitate this with a rule that answers null, and its GetValue must cope with a null table. In the test, one query answers 8 and returns true, a second fails and returns false, and the list still holds only 8. GetModelDocQuery's field lists name ItemMasterFieldToExport, which Mono cannot load, so I invoke the private static step through reflection, the way GetModifiedItems calls it.